The field screens and the shared PS1 GPU canvas each keep their own copy of VRAM, the ordering table and the drawing code. The screens should draw through the canvas instead, with no visible change. Two things stand in the way. Screen subclasses read and write VRAM directly, and the canvas gives no access to its VRAM. The canvas also uploads TIM files differently from the screens, and the uploads must match exactly so that backgrounds and textures land in the same VRAM places. The notes on how the canvas rasterizes triangles could also be clearer.

Right now `Ps1GpuCanvas` keeps its 1024x512 VRAM in a private `_vram` array and exposes only `Pixels`. `LoadTim` calls `Ps1Tim.Parse` and feeds the parsed CLUT and image rectangles and data offsets to `LoadImage`. The screen base class being ported has its own `Vram` array, which subclasses reach as a protected field. Its `LoadTim` reads the header directly. It checks bit 3 of the flags word at `at + 4`. If a CLUT is present, it uploads the CLUT block using the x, y, width and height halfwords at `block + 4` through `block + 10` and the data at `block + 12`. It then advances `block` by the length word stored at the start of the CLUT block, and uploads the image block the same way.

I want the screen to keep a single `Ps1GpuCanvas` and forward to it, so the canvas has to do two things. First, it must hand out its VRAM. A `Vram` property that returns the backing `_vram` array itself, not a copy, lets the screen keep `protected ushort[] Vram => _canvas.Vram`. Subclass writes then land in the canvas's memory, and the next frame the canvas draws sees them. A copy would silently break every subclass that pokes VRAM. Second, `LoadTim` must land data exactly where the screen's version did. I could keep `Ps1Tim.Parse` and trust that it matches. But the screen version steps to the image block by the CLUT block's own stated length. I am not sure the parser computes its offsets the same way, and it might derive them from the CLUT dimensions instead. The lowest-risk choice is to move the screen's header-walking logic into the canvas unchanged, so the port is a straight move with no reinterpretation. I'll keep its comments about flag bit 3 and the length-prefixed block.

Edge cases are the ones the screen already handled. A TIM with bit 3 clear goes straight to the image block at `at + 8`. With bit 3 set, the skip relies on the length word, including the 12-byte block header. Widths are in 16-bit words, as `LoadImage` expects. Coordinates wrap at 1024x512 inside `LoadImage`, so odd header positions behave as before.

While I'm in the triangle rasterizer, I'll only expand comments. The size check runs on the unclipped corners before anything else. Swapping `b` and `c` when the determinant is negative makes all three edge weights positive inside the triangle. A zero texel is skipped even when the primitive is semi-transparent. The logic itself stays the same. Elsewhere, the screen's `LoadImage` and `LoadTim` become one-line forwards and its private drawing state goes away. Callers such as `Ending` that pass named arguments to `BeginFrame` probably need to match the new signature's parameter names or use positional ones.

Tests should cover several things. A TIM with a CLUT puts both the CLUT and the image at their header rectangles. A TIM without one puts only the image. The image offset follows the CLUT block's length word. An upload near the right or bottom edge wraps. `Vram` returns the same array instance that the drawing code writes to, so a write through it shows up in rendered output.